In RockRingPanelPuzzle, the two grab-permission checks for the slider and the rotator store a comparison in a local variable and then return it on a separate line, with a stray blank line and trailing whitespace. They should read as direct one-step checks, making the puzzle code easier to scan, while behaving exactly the same.

CanGrabSlider works out how far the ring's local z rotation is from zero using Mathf.DeltaAngle, stores whether that is under allowableTranslateDelta in canTranslate, and returns it. CanGrabRotator reads movablePiece's local y position, stores whether it is greater than maxPieceSlideBeforeRotateDisabled in canRotate, and returns it. Neither local is used anywhere else, so returning the comparison directly is equivalent. It also removes the blank line and the trailing space after the first return.

I keep the comparisons exactly as they are: strict less-than for the rotation delta and strict greater-than for the piece position. At the boundary values grabbing stays disallowed, as it is now. The unused slider, rotator and handle parameters stay, because these methods are probably passed as callbacks with a fixed signature. That should be checked before anyone trims them. There is no change in behavior to test. A check that grabbing is refused exactly at each threshold would confirm that the comparison operators were kept.